The free stars, meaning the free-star manager and its seven tappable stars, are currently only built as part of a scene in the economy test builders. The star meter is kept alive with the persistent core, so its free-star manager should live there as well. It should be created once at start with the same frequency, interval, positions and tap wiring, and already be attached to the star meter. Tests should then see one consistent set of free stars, rather than a set that exists only when the economy scene parts are built.

Right now `Economy()` in the test builders does two jobs. It wires the star meter, the reward meter, the close button and the TV's collect-star button. It also builds a "FreeStars" object: an `ECON_FreeStar_Manager` set to "Medium" with an interval of 5, and seven `Star_0N` children on `House.TapLayer`. Each child starts at zero scale with a hidden sprite, a 1×1 box collider, an `ECON_StarGameObject` carrying audio and particles, and a `Tap_Controller` that triggers star collection. Finally it assigns `stars.freeStarManager`. The star meter itself is created by the core builder next to `persistence.myStarMeter`, so the manager it points to belongs to a scene-level helper while the meter belongs to the kept core. That mismatch is what I want to fix.

I'll move the whole construction into the core builder as a `FreeStars()` helper that returns the manager, and assign `stars.freeStarManager` right where the meter is wired. Inside that builder the layer is the plain `TapLayer`. I could instead keep the code in `Economy()` and only reparent it under the core, but then the manager's existence would still depend on which test builder runs. Building it once with the meter is simpler. The free-star code in `Economy()` has to go entirely, or there would be two "FreeStars" objects and the meter's reference would be overwritten. The header comment and the `Economy()` summary should stop listing free stars.

Tests should check that the meter's `freeStarManager` is set straight after start and that exactly one manager exists with its seven stars. It also probably needs a look whether scene changes leave the manager in place. Since the start order shifts, timing-sensitive tests may need adjusting. The event-icon test now reads the icons right after `Host.Start(0)` and checks consoleWrite and the version event after the first frame.